Joining a planned meeting (a calendar booking or a shared meeting) should go through the app's own planned-meeting path instead of each caller building the server connection itself. Today the caller decides how a booking's server, meeting id and PINs map onto a join. That mapping should live with the app's join so every caller behaves the same.

Right now, after unsubscribing from ApplicationManager_PropertyChanged, this code builds a ServerConnection from plannedMeeting (ServerUrl, ShortId as MeetingId, ClientPin as PIN, ModeratorPin as ModeratorPIN). It then notifies ApplicationCommands.JoinToMeeting with that connection and a result callback. Any other place that joins a planned meeting probably has to repeat this mapping. I want the mapping in one spot, next to the App's join, so the caller here just hands over the PlannedMeeting.

The plan is to register a new "AppJoinPlannedMeeting" action in the App. It builds the same ServerConnection and calls TryJoinToMeetingAsync, passing false for the last argument. This caller then notifies that action with plannedMeeting itself. The result callback, the same ActionResult of Utils.Meeting, stays unchanged, so the result handling and the detach-on-throw behaviour stay put. I still need to check that the flag the old path passed matches what JoinToMeeting did before. A test should confirm that a planned meeting joins with the same server, id and both PINs as before, and that the callback still fires.